The billing core no longer builds. The JSON helpers callers use, such as JsonParser, now sit inside a `Utils` type in `com.quavilor.tv.CSBilling.Core` rather than a `Utils` namespace. The payment QR, setup-PIN QR, PIN code, payment auth and purchase controllers still import `com.quavilor.tv.CSBilling.Core.Utils` as a namespace, so the build fails. Every caller must compile against the new layout without any change in behaviour. Each response field must be read with the same key and the same fallback value, and each READY or error event must fire exactly as it does today.

Each controller starts with `using com.quavilor.tv.CSBilling.Core.Utils;` and then calls `JsonParser.ParsingString` or `JsonParser.ParsingBool` unqualified. Examples are the payment auth status and polling handlers, the auth-code handler that fills `AuthCode`, `QrCode`, `Timeout`, `MaxRetryCount` and `IsPinExist`, and `SetModelData`. Now that `Utils` is a type inside `com.quavilor.tv.CSBilling.Core`, that directive names a namespace that no longer exists. That single compile error is what breaks these files. Nothing in the parsing logic itself is wrong.

A namespace import cannot point at a type, so the directive becomes `using static com.quavilor.tv.CSBilling.Core.Utils;`. `using static` also brings nested types into scope, so bare `JsonParser` might still resolve. I prefer to write `Utils.JsonParser` at each call site. It states plainly where the helper lives and does not rely on how the static import resolves. It also avoids a clash if some other `JsonParser` is in scope in one of these files, which I would rather not have to track down. The files already live in `com.quavilor.tv.CSBilling.Core`, so `Utils` resolves to the type with no further qualification. In the purchase controller I also replace `using BillingTextResources;` with an alias, `TextResources = BillingTextResources.TextResources`. With the static import in place, a bare `TextResources` could probably resolve to the wrong thing. The alias pins it to the intended class, so `TextResources.Resources.TV_SID_NETWORK_ERROR_OCCURRED_TRY_AGAIN` and `COM_SID_ERROR_KR_ERROR` keep binding as before.

The edit has to be purely mechanical, which means every field key, every fallback and every branch stays as it is. The purchase handler keeps its fallbacks of "1160003" for status and "Y" for `popUpTitleYN`. It also keeps its second, direct read of "status" for the success check, which is separate from the `model.Status` branch. The polling handlers still copy fields and fire READY for any status. The status handlers still fire only when the status is "100000". Other files that import the old namespace need the same treatment. I still need to search the whole project for any remaining `Core.Utils` imports or bare `JsonParser` uses that this pass misses.

For tests, the main check is that the solution builds. Beyond that, I want existing handler tests, or quick new ones, to feed a JSON response into each callback and confirm the model gets the same values. Cases should include a success status, a failure status, and a response missing "status" or "result" so the fallbacks apply. The tests should also assert that the same unique event name is triggered in each case.